When Ts is larger than T2, the Ts and T2 properties end up holding the same TimeObservable object. An in-place edit to one then silently changes the other. Ts should be capped at T2's value but stay an independent object, and the same holds for the similar pulse classes.

Right now the Ts setter assigns _Ts = T2 when the incoming value exceeds _T2 in microseconds. The T2 setter does Ts = T2 when the current _Ts is longer than the new T2. In both cases the two properties alias one object. Anything that later mutates Ts.Value in place, such as clamping a negative value to 0, is probably also done by UI bindings or observers, and it rewrites T2 as well. The existing comment even describes this sharing as intended. It needs rewording to promise the opposite.

I'll take a clone of T2 in both spots, cast back to TimeObservable, instead of copying only the value into _Ts. That way the units and any other state carried by the object come along with it. The sibling classes repeat this pattern, including a T3 cap in one of them, so those get the same treatment. A test should set Ts above T2 and also shrink T2 below Ts. It should then check that the values are equal and the references are distinct. Finally it should mutate one and confirm the other is unchanged.